The typed list accessors on AOEJsonReader (GetFloatList, GetBoolList, GetIntList, GetStringList) throw a NullReferenceException when the requested field is missing from the JSON. Callers then have to guard every lookup or crash at load time. These four methods should return an empty list for an absent field, so optional arrays in the data can be read without special handling.

Each of the four typed accessors calls GetList(name), creates a new typed list, and then calls GetEnumerator() on the result. When GetList yields null, which probably happens when the field is absent or isn't an array (I should confirm in GetList itself), that call throws before the typed list is ever filled. The loops after it only convert elements and add them to a new List<float>, List<bool>, List<int> or List<string>, so an empty source list is all they need to return an empty result.

I'll use a null-coalescing fallback, GetList(name) ?? new List<object>(), at each of the four call sites. I could instead make GetList itself return an empty list. But other callers may rely on null to tell "missing" apart from "empty", so I'll leave GetList unchanged. An early return in each method would also work, but the coalesce is a one-line change and keeps the four methods alike. A test should cover three cases: a missing field gives an empty list for all four types, an empty JSON array gives an empty list, and a populated array still converts as before.